The story-state test class is hard to read because its helpers use terse, cryptic names. The conversation helper is just called `Conv`, the grid lookup takes parameters `r` and `c`, and a lambda uses a bare `i`. A reader has to open each helper to learn what it builds or what its arguments mean. I want these names to say what they are, so the tests read clearly and are easier to maintain. Test behaviour must not change.

The helper `Conv(int constantID)` does more than its name suggests. It creates a `SyncConversations` object named "Conv", sets the `constantID` on its `RememberConversation`, adds a `Conversation` with two `ButtonDialog` options (IDs 1 and 2), and returns it. Its only callers in this file are in `ConversationTakesPreviousSceneData`: once directly and once inside the scene lambda registered for "Bar". `Cell(int r, int c)` builds a name of the form "R" + r + "_C" + c to find a sprite, so `r` and `c` really mean row and column. The `Items()` lambda uses `i` for an inventory item.

This is purely a rename for clarity. I am calling the helper `SyncedConversation` because the synced component is the point of it: the test checks that state carries across scenes. A plain `Conversation` name would also clash with the type. The local `conv` becomes `conversation`. The GameObject name string "Conv" stays as it is, because something may look the object up by that name, and it is not part of the readability issue. `Cell` keeps its name and only its parameters change to `row` and `column`. The built string stays "R…_C…", so the lookup still matches the same objects.

Since nothing else changes, the existing tests are the check. `ConversationTakesPreviousSceneData` should still pass with both call sites updated. The cell and inventory assertions should behave the same as before. I still need to check whether anything outside this class refers to `Conv`. It is `static` and appears to be private by default, so probably nothing does.